When saved process data is loaded, external-axis settings are matched to joints by list position. If the station now lists its external joints in a different order than when the data was saved, settings go to the wrong axis or are dropped. Each saved entry should follow its own mechanical unit and joint number.

Right now, when the loop builds a Data3DPexternalAxis for extJoints[i], it reads "MechUnit" + i and "JointNumber" + i from the XML. It then accepts those values if both match the current joint. Any change in the order in which the station lists its external joints breaks that pairing, even when the saved data for the joint is still in the file. Instead of trusting i, I search the indices 0 to extJoints.Count - 1 for the stored entry whose MechUnit and JointNumber match extJoints[i], and use that index. The existing equality check stays as it is. If nothing matches, FirstOrDefault gives 0, and the re-check rejects it unless entry 0 really is this joint. So a miss still falls to the other branch of the condition, which I still need to look at.

The search only covers as many stored indices as there are current joints. It also calls ReadProcessDataXML up to twice per candidate, which is acceptable for a handful of axes.

While in this area, I will also pad mechanism names with PadRight(6) before Substring(0, 6) elsewhere, so that names shorter than six characters don't throw.

A test should save settings for two or more external axes, load them with the joints in a different order, and check that each axis gets back its own values in the exported targets.